The line chart's drawing and save/load code is hard to read. Local names like rightAfterCenter, locsy, hv and cotType don't say what they hold, and some casts add noise without changing anything. The mapping from the old "PELVAFENLib." type prefix to "Pelvafen." is also written out as string literals here, even though the chart loader already keeps those prefixes in one place. I'd like the line chart to match the bar and pie charts in naming and in how it handles the old prefix. Rendering and saved-file compatibility must stay exactly the same.

The line chart's paint routine uses a StringFormat called rightAfterCenter for the repeated "S A M P L E  O N L Y" watermark. Its only setting is StringAlignment.Center, so the name says the wrong thing. The legend loop tracks its vertical position in locsy. The vertical x-axis label format is hv. SaveToDataSet builds its chart-type row in cotType. None of these names tell a reader what the value is. The bar and pie charts are being brought to the same vocabulary: watermarkFormat, legendY, typeRow. So I'm renaming here too, and I'm naming the vertical label format verticalFormat. Each of these is a local used only within its own block, so the rename can't reach outside the method.

The more substantive point is in LoadFromDataSet. It rewrites the stored type name with Replace("PELVAFENLib.","Pelvafen.") before comparing it to GetType().ToString(). ChartLib already does the same rewrite with its oldNameSpace and newNameSpace fields when it resolves both the DsType and the Type from a saved file, and the pie chart is switching to those fields as well. Keeping a second copy of the literals in the line chart means the two could drift. Then ChartLib would build a LineChart that silently skips loading and keeps its defaults. I'll use ChartLib.oldNameSpace and ChartLib.newNameSpace instead.

I still need to confirm two things in ChartLib. First, that the fields hold exactly "PELVAFENLib." and "Pelvafen.", trailing dots included. The comment above the check documents those two prefixes, and any difference would change which files load. Second, that the fields are static and reachable from Pelvafen.Drawings. If they aren't, the build tells me right away.

The casts are cleanup. In yScaleFactor and xScaleFactor, maxy and maxx are already cast to float. That makes the subtraction and the division by chartRect.Height or Width float arithmetic without the extra casts on miny, minx and the rectangle dimensions. Integer-to-float conversion is the same whether it's implicit or explicit, so the values don't change. This only holds while miny and minx are integer or float types. If either were double, the expression would become double and the assignment to float would stop compiling, so the compiler covers that case. The zero-range fallback to 1 stays as it is. At the end of SaveToDataSet, LineChartData is a DataSet subclass, so returning ds without the (DataSet) cast is the same upcast.

I'm deliberately leaving other things alone. The watermark still draws first, so chart lines and labels paint over it. The row is still added to its table before its fields are set. The legend offsets, the 15-pixel threshold and the measureBox-based line position are untouched. I'm not pulling the repeated watermark string into a shared constant either. That would reach across all three chart classes and goes beyond a rename, so it's better done separately. LoadFromDataSet's early return also keeps its shape: no rows, a type mismatch after the prefix rewrite, or an empty LineChart table all still leave the defaults.

For tests, I'd pin down a save/load round trip. SaveToDataSet followed by ChartLib's reload should produce a line chart with the same properties and items. Loading a data set whose ChartType.Type and DsType carry the "PELVAFENLib." prefix should still populate the chart rather than fall back to defaults. A type name from a different chart class should still be rejected. A rendering comparison of a flat-range chart, where maxy equals miny, would also confirm that the scale-factor cleanup didn't change pixel output.